In `CreateZombie`, the local holding the pooled howling controller is called `_zombies`. It reads like a collection of zombies, and that is easy to confuse with the `_zombiesLine` list right next to it. The variable should be renamed to say what it holds, so the method is clearer to maintain.

Right now `CreateZombie` takes a `ZombiesLineHowlingController` from `ObjectPoolManager.Instantiate` and stores it in a local called `_zombies`. It then builds a `List<ZombieController>` called `_zombiesLine`. If that list is non-null and non-empty, it calls `_zombies.StartHowling(_zombiesLine)`. Two names this close, one for a controller and one for a list of zombies, make the call read as if a zombie collection howls over another zombie collection. I'm doing this alongside other naming cleanups in the zombie code: `paramater` becomes `parameter`, `_tmpCreatured` becomes `_standardLook`, and `CoroutineInfiniteMainTain` becomes `CoroutineInfiniteMaintain`.

I'm renaming it to `_howlingController`, which matches the type and how it is used. This is a purely local rename. It touches the declaration and the single `StartHowling` call. The null/count guard, the else branch and the return value stay as they are. No behaviour changes, so the only check needed is that the file still compiles and zombie lines still howl as before.